The client-type selection in the HTTP request handler checks whether the listener serves the WebVoicePlayer API URL twice, once together with the MultiClient setting and once on its own. The result is hard to read and easy to break. The behaviour should stay the same but be expressed as one clear decision.

Right now, when a request arrives, the handler first checks that MultiClient is true and that listener.Prefixes contains UrlApiWVP, and if both hold it picks TypeApiClient.Multi. Otherwise it tests the same prefix condition again and picks TypeApiClient.WebVoicePlayer. Any other listener goes to the else branch. Repeating the prefix test means someone could later change one copy and not the other. The real rule is simpler: the prefix decides whether this is the WVP endpoint, and MultiClient only decides which of two types to use there.

I'll check the prefix once and pick between Multi and WebVoicePlayer with a conditional on MultiClient == true. I keep the explicit == true comparison so the semantics match the current code exactly, whatever type that property is. The else path stays as it is. A test should pin down all three outcomes: WVP prefix with MultiClient on gives Multi, with it off gives WebVoicePlayer, and a listener without that prefix still takes the existing else branch.